The editor view no longer builds. Several of its members read or write fields that nothing declares. These include the flag that says whether the match side slides, the test-only record of shown events, the "facts away" test flag, the bare-layout state the key spacing relies on, and the slide's progress. It also calls helpers and filter methods that no longer answer to those names. The match side's slide also runs the wrong way when leaving. The view should compile again, lay out and slide its match side as before, and filter event kinds through the filter's current API.

As it stands, `EditorView` refers to names that probably resolve nowhere. `FactsAwayForTest` returns `_factsAway`. `Slides` returns `_slides`. `ShownEventsForTest` is a setter-only property writing `_shownForTest`. The slide's `Step` writes `_summarySlide` and calls `PlaceMatchSide`. The comment in `SpaceKeys` talks about a "bare" view, but the class has nothing to say whether it is bare. I'll check the other partial files. The settle step calls `Layout()` and `ShowSummaryText()`, the ticker divides by `Cost.ResizeSeconds`, and the event-key callbacks call `Filter.ShowKind`, `Filter.ShowEveryone` and `ReviewChanged`. These look like names from before the class was spread across partial files. I'll confirm each against what the project actually defines before relying on it.

For the plain state, the simplest fix is auto-properties rather than new backing fields. `FactsAwayForTest` gets a private setter so only the view changes it. `Slides` becomes a settable static that defaults to true, so sliding stays on unless a test turns it off. `ShownEventsForTest` becomes a private get/set. `Bare` becomes a public bool property that the key spacing can read. I'd rather not add fields that only shadow a property.

The slide needs real state. I'll keep `_summarySlide` as a double starting at 1, meaning fully in. I'll write `PlaceMatchSide` so it sets the summary's `Short` to the share of `PanelRoom` still to come in. That value is `(1 - clamp(slide, 0, 1)) * PanelRoom`, rounded so the column lands on whole pixels. It returns early when `_summarySide` is null, which also covers a slide ticking after the side has gone. Clamping guards against easing overshoot or a progress value past 1 on the last frame.

Writing that helper shows a real bug. `Step` stores `progress` directly in both directions, so a leaving slide would drive the side back in. Arriving should keep progress as it is, and leaving should use `1 - progress`. The easing comment already says leaving starts fast and slows down, which fits this mirrored value. For the duration I'll use `Gui.Settings.Motion.Normal` instead of `Cost.ResizeSeconds`, so the slide follows the motion setting that `SlidesNow` already checks through `Gui.Settings.Motion.Enabled`.

Elsewhere I'll point the calls at what probably exists now. The settle step becomes `FitTransport()` then `Summarise()`. `PlaceHead()` and the `SideMoved` notice stay unchanged. For the kind keys, I'll use `Filter.Set` with a set of ids and a shown flag. A single kind toggles `[id]`, and "all" passes every id in `kinds`. Both then refresh with `ShowEvents()`. I still need to check that `Filter.Set` takes a sequence of ids, and that `ShowEvents` redraws as fully as the review refresh did.

A test should pin down direction: after a leaving slide finishes, the summary's `Short` equals `PanelRoom`, and after an arriving one it is 0. Halfway through, `Short` should sit between the two and round to a whole number. With `Slides` set false, the side should appear and vanish without animating. Toggling one event kind should hide only that kind, and the "all" key should show or hide every kind listed. `FactsAwayForTest` and `ShownEventsForTest` should still report what the playback tests expect.